When a user opens the Facebook page from the app and then returns, the like status should be rechecked. The resume path instead restarts the whole like check, so the browser fallback can still open even though the user already left the app for the page.

Today, when `OnApplicationPause(false)` arrives with `minimized` set, I call `IsPageLiked(pageToLike)` again. The doc comment assumes the coroutine from `OpenFacebookPage` checks `leftApp` after 1 s while the app is in the background. But coroutines are suspended while the app is paused, so that check actually happens after resume. `IsPageLiked` probably resets state such as `leftApp` as it starts the flow. If it does, rerunning it on resume wipes the flag the coroutine is about to read. The coroutine then sees that the app was never left and opens the browser anyway.

The fix is to call only the part that queries the like status, `CallLikePageAPI`, and leave `leftApp` untouched. I still need to confirm that this method exists with that behaviour, or add it, and check that it does not clear `leftApp` itself. I will also update the doc comment to describe the real order of events. A test should cover this sequence: open the page, pause(true), pause(false). It should check that the like is queried once on resume, that `leftApp` is still true when the coroutine wakes, and that no browser opens.